The line-rendering routine in the reports code (the static Render method that takes a Graphics, a LineField, and page offsets) uses meaningless local names such as num2 through num6 for the line endpoints and the vertical offset. That makes the coordinate math hard to read and review. It is easy to confuse which value is an X and which is a Y, or to miss that one value is a shared top offset. The locals should get descriptive names that match what they hold. Drawing output must stay exactly the same.

Render declares five floats, num2 through num6, and fills them in two branches. When g.PageUnit is GraphicsUnit.Display, it scales by GetScaleDpi and a factor of 96, and pagetop and pageleft get the DPI scale only when scaleXY is set. Otherwise it simply adds the page offsets. num6 holds the combined top offset (pagetop plus pagerowtop, scaled in the display branch). num2 and num4 are the X coordinates from linebase.X1 and X2 plus the left offset. num3 and num5 are the Y coordinates from Y1 and Y2 plus num6. All four endpoints go to obtaDexGraphics.RenderLine in the order X1, Y1, X2, Y2. The names say none of this, so a reader has to trace each assignment to tell which is which.

I'll rename them to x1, y1, x2, y2 and top, so they line up with the LineBaseData fields and with the RenderLine parameter order. I'm only renaming. I'll keep every expression, the scaleXY ternaries, the 96f constant and the call arguments exactly as they are, so the rendered output cannot change. It's tempting to tidy the repeated pageleft scaling into its own local, or to merge the duplicated math across the branches. I'll leave that alone, because any restructuring would blur a pure readability change and risk changing float evaluation.

All these variables are method-local, so nothing outside Render has to change. A test should confirm that for a fixed LineField and fixed offsets, RenderLine receives the same four coordinates as before. It should cover both the Display unit path, with scaleXY true and with it false, and the non-Display path. Above all it should check that the X and Y arguments are not swapped.